The input playback graph no longer builds. Its calls into the memory stream reader action pass their result arguments in a way that does not match how the reader declares them, and the same mismatch shows up in several other graphs that call uScript actions. Until this is fixed, the scripts do not compile and recorded gameplay input cannot be replayed. The playback logic should build cleanly and keep its current behaviour: each read reports the input code and timestamp, and playback stops once the stream can no longer be read.

Each playback handler in GameplayInputPlayback follows one template. It declares seven result locals with default values: local_Connection_parameter__1 through __7, including a Vector4 of zeros, a Quaternion of zeros and an opaque black Color. It then calls one of the reader's methods on logic_uScriptAct_MemoryStreamReader_uScriptAct_MemoryStreamReader_1. There are seven of them: ReadByte, ReadInt, ReadFloat, ReadVector3, ReadVector4, ReadQuaternion and ReadColor. After the call, the handler copies __1 into local_Code_System_Int32, copies __3 into local_Time_System_Single, and reads CanRead to drive the inverter. All seven results are passed with ref.

The trouble is the modifier, not the data flow. The reader's methods probably declare these seven parameters as out, since they are pure results that the action fills in. C# does not let a call pass ref where the parameter is out, so every one of these calls fails to compile. The other graphs I am touching have the same problem: GamepadSupport, GameplayCameraProjection and probably more. Calls such as GetPersistentDataInt, CreateRenderTexture, QualitySettingsGetLevel and GetCameraCullingMask pass ref for what are clearly output values.

I could change the callee signatures back to ref so the call sites compile unchanged, but I don't want to. Out states the real contract: the action does not read the incoming value and must assign it before returning. The action classes are shared by many graphs, so changing their signatures would spread further than fixing the callers. The fix belongs at the call sites: switch each result argument from ref to out and leave everything else alone. That includes the initializers. They become redundant with out, but they are harmless and keep the template uniform.

This has to be done per parameter, not as a blind search and replace. In GamepadSupport, the RemoveFromListGameObject calls pass list by ref because the action really modifies the array it is given, while only outIndex_1 becomes out. I need to check each callee's signature and change only the arguments it declares as out. In this file, all seven result arguments of every reader method move to out together, across all seven handlers. The input argument local_Connection_parameter stays as is.

Behaviour should not change as long as the reader assigns every out parameter on every path, which the compiler enforces on the callee. The handlers still read only __1 and __3 and still check CanRead afterwards. One edge case is worth thinking through: when the stream is exhausted, the reader now has to write something into the outputs rather than leave the caller's defaults. The handlers copy __1 and __3 before checking CanRead, so I should confirm the reader's fallback values don't change anything downstream when the inverter ends playback. The casts to int and float stay the same.

For verification, the first bar is that the project compiles with every graph updated. Beyond that, a playback test should record a short stream containing each value type, play it back, and confirm that the code and time reported by each handler match what was recorded. It should also confirm that CanRead goes false at the end of the stream and that playback stops there instead of looping on stale values.